When an egg grader is saved with laying houses that are identified only by their Location objects (not by a separate location id), it is unclear that the grader's laying-house links actually end up stored with the right locations. We want a repository test that pins down this behaviour, so that saving graders built this way keeps recording which houses feed them.

Graders are saved through DBEggGraderService, which takes the grader, laying-house and product-mapping repositories plus an EntityEventStore. A caller can build an EggGrader whose LayingHouses carry only a Location navigation, with LocationId left unset. Whether the service or the laying-house repository copies the id from Location when persisting is exactly the kind of detail that quietly breaks, and probably nothing covers it today. I'm only adding a test in RepositoryTests against the MigratedDatabase fixture, since only this one file is changing.

The test creates two warehouse locations through DBLocationRepository with codes built from a Guid fragment, so reruns against the shared database don't collide. It takes the first grader type from DBEggGraderTypeRepository, because a grader needs a valid type and I don't want to hardcode an id, and uses Location.ProductionId as the grader's own location. After SaveAsync it reads the links back with GetByEggGraderIdAsync on a fresh repository. It compares the sorted house ids with the sorted stored LocationIds, so insertion order doesn't matter but missing, extra or zero ids fail.